The pipe profile graph shows no real values after a steady solve. Every station along a pipe reads as "no value", so the plot has only a gap between inlet and outlet. It should show the solved inlet and outlet values at the pipe's two ends so users can read the pressure drop along the pipe.

Today the InternalPipeResults property in cGraphTransient fills every field of a station with Single.NaN. Its comment says the steady solver keeps results only at the pipe ends, so nothing is plotted. The test only checks that GRA_Data.Series is not empty, which passes even when the series holds no useful numbers. The ends are known, though: SolveMod.PipeResults holds PStag1/2, PStatic1/2, the temperatures, density, velocity, Mach, sonic speed, Re and Ff for each pipe.

My plan is to treat a steady-solved pipe as one computation section. SolveMod then sets NumCompSections = 1, which makes station 0 the inlet and station NumCompSections the outlet, and the graph reads those two stations from PipeResults. I am not inventing interpolated interior points, because the solver doesn't have them. Anything the solver doesn't keep stays NaN. I guard on PipeIndex being within PipeResults' upper bound, since the graph can run before any solve has happened. The test should pin the first static pressure near 14.8 psia, the last near 14.7 psia, and the last point's argument at the 1000 ft pipe length.